When a polygon layer is exported to MID/MIF and imported again, an area whose centroid lies inside the area but away from its middle does not keep that centroid. The import computes a new one, so a deliberately placed centroid is lost on the round trip. The centroid should come back exactly where it was.

While writing each region, the exporter flips `bInsideHole` for every ring that contains the centroid, using `GeometryTools.PointInPolygon`. The comment says an even count means the centroid is in a hole or outside the region, and that an explicit CENTER is written only in that case. That is the wrong way round for a round trip. A centroid inside the area, where the count is odd, gets no CENTER. The import then computes its own centroid, which probably lands near the middle of the shape rather than at the stored point. The fix is to write CENTER when the count is odd, so the import reads it back as the centroid. I still need to check the statement that actually tests the flag, and the flag's starting value, since the name reads inverted. The comment also has to describe the new rule. In a hole or outside, CENTER is left out and the import computes one.

In the same export code, the MID row places tabs by column index (`j > 0`). When column 0 is an owner column and gets skipped, the row starts with a stray tab. Counting the columns actually written fixes that.

The test builds a square from (8000000, 50000000) to (8500000, 50500000) with its centroid at (8100000, 50100000), off the middle, and calls `Repair`. It exports, imports a single layer back, and asserts that the centroid is unchanged.